The epinephrine infusion command can start the same infusion twice. The patient is only marked as on the infusion once the delayed effect finishes. If the player presses the button again during the effect animation, a second start runs. That means a second toast, effect and sound, and a second delayed outcome. The same press counts twice toward scoring and toggles the infusion state twice. It happens in arrest, brady and tachy flows alike. Separately, the command stays subscribed to its static UI event after its scene is unloaded, so stale handlers can fire after a reload. A press during the pending start should do nothing, and the handler should not outlive the component.

Right now each start branch in EpiInf (StandardArrestCommand, the brady path and the tachy path) checks only `pt.IsOnEpiInf`. On a start it shows the toast, plays the "EpiInf" effect and Magic1 audio, and launches a coroutine. That coroutine waits `EffectController.instance.EffectLength + 1f` seconds of real time before anything sets state: the infusion toggle, the dialogue, and on the brady path the rename to "Stop Epinephrine Infusion" and `pt.IsOnEpiInf = true`. For that whole window the flag still reads false, so a second press goes down the start branch again and queues a second outcome. In the arrest and tachy paths this probably means `ToggleInfusion("EpiInfEffect")` runs twice, which likely cancels itself out and scores twice.

I'll add a private `isStarting` bool to the component. In each start branch it returns early if the bool is already set, and otherwise sets it before the toast and effect. Each of the three delayed coroutines clears it right after the wait, before applying the outcome. I considered setting `pt.IsOnEpiInf` up front instead, but that would make an early second press take the stop branch, which is wrong while the infusion hasn't landed yet. It would also change when the command name flips. Disabling the button through CommandsController is another option, but it would touch shared UI for one command's timing. A local flag keeps the fix contained, and the same pattern fits DopaInf and AmioInf, which have the identical delayed-flag shape.

Edge cases: the guard sits inside the `!pt.IsOnEpiInf` branch, so stop presses are untouched. If the object is destroyed mid-wait, the coroutine dies and the flag dies with the component, so nothing sticks across scenes. Because the wait uses real time, pausing does not stretch the window in which presses are ignored. Other paths such as CommandsController may still need a look for similar double-fire behaviour.

The second problem is that `Start` subscribes `RunEvaluation` to the static `UICommandsEventHandler.OnEpiInf` and never unsubscribes. A static event keeps the destroyed component referenced after the scene changes. I'll add an `OnDestroy` that removes the handler, and do the same in the other command components that subscribe to these static events. A test should press start twice within the effect window and check that only one toast, one toggle and one scoring call happen, and that a press after the wait still stops the infusion. It should also reload the scene and confirm that raising `OnEpiInf` reaches only the live instance.